In the decryption worker, the password read from the decryption data is held in a local named `sFromTextBox`. That name suggests it comes straight from a UI text box, but it is really the stored result password. Rename it so it says what it holds, to keep readers from misreading the data flow.

When `LastError` is not negative, the worker logs, copies `m_Decryptiondata.ResultPassword` into a local called `sFromTextBox`, and passes it to `decoder.DoTask` together with the source file URI, the password type and the destination folder URI. The local's name is left over from a time when the value probably came from a text box. Today it is just the result password, possibly resolved by other means depending on `PasswordType`. I'll rename it to `sPassword`. That keeps the existing `s` prefix style without claiming where the value comes from.

This is a pure rename. The call, its argument order and the logging stay exactly the same, so behaviour cannot change. Inlining the property into the call would work too. I keep the local because it reads clearly next to the other arguments. The same cleanup is going on elsewhere: `sCrashLogfile`, `driverWindow`, `fullName`, `deletedDirectory`, `createdDirectory` and the renamed DoWork handler. No test is needed beyond confirming that the build succeeds and decryption still runs.